The controller-mode setting stored under "typeControler" is compared and written as bare numbers 1, 2 and 3 in the controls menu. The player movement scripts and the start menu do the same. A reader has to remember that 1 means touch, 2 sensor and 3 gamepad, and a typo in any one spot would quietly break mode selection or joystick visibility. The same applies to the "sound_fx" and "music_bg" on values. The controls menu should refer to each mode by a meaningful name and share one definition with the rest of the game. Stored values and behaviour must stay exactly as they are.

In the controls menu, SetSelectButton reads PlayerPrefs "typeControler" three times. It paints the button for 2 (sensor), 3 (gamepad) or 1 (touch) with selectColor and the others with notSelectColor. The toggle logic turns on the Player's FishJoystick joystick only when the value is 3. ClickSensor, ClickGamePad and ClickTouch write 2, 3 and 1, then call SetSelectButton and ShowHide. The meaning of these numbers lives only in a comment. The same literals recur in other scripts: FishPlayerScript and FishPlayerNew check against 1 for touch, and the start menu sets 1 as the default when the key reads 0.

I will use the existing MyConstan class, which already holds Key_Music_Bg and Value_music_bg_on, and give it named values for touch, sensor and gamepad. Every literal in this file then becomes one of those names. An enum might seem cleaner. But PlayerPrefs stores ints, and every call site would need casts in both directions, so plain int constants beside the existing ones fit better. I leave the "typeControler" key string as a literal here. Only the values need names now, and moving the key can come later. The constants must keep the exact values 1, 2 and 3, or saved preferences on existing installs would be misread. The start menu's rule that 0 means "unset" also depends on touch not being 0.

Several other files need the same treatment so that no bare 1 is left meaning touch. These are the start menu default, both fish player scripts, and the sound_fx and music_bg checks in HealthScript, ItemSpeedScript and MenuOptionScript. The tutorial threshold of 4 in FishPlayerControler also gets a name while I am there. A test should check that each click handler stores the expected integer. It should also check that after each one only the matching button gets selectColor, and that the joystick is active only in gamepad mode.